In the routine that turns the property grid into a document table, the enumerator over the root properties' siblings has a meaningless name, `e2`, and elsewhere registry values are read into variables called `obj2`. These names say nothing about what they hold, which makes the loops and registry lookups harder to follow and review. Give them descriptive names while leaving behaviour exactly as it is.

The table-building code takes `propertyGrid.FirstProperty`, gets a `PropertySiblingEnumerator` from it, and walks it twice. The first pass sums `CountProperties(child)` into `children` to size the three-column string array. The second pass fills rows, collects bar graphs, and calls `AddTableAndGraphs` when categories are at the root. Both loops use `e2 != e2.RightBound` and `e2.MoveNext()`, and nothing in the name says the enumerator is walking root-level siblings. I'm renaming it `siblings`, which matches its type and its role. The registry reads of the MSInfo `Path` and `EnableLUA` get the same kind of treatment, so `obj2` becomes `msinfoPath` and `enableLua`.

This is a pure rename. Every use has to change together: the declaration, both `MoveFirst` calls, both `RightBound` comparisons, and both `MoveNext` calls, including the one at the end of the second loop further down. I'm not restructuring the loops or pulling out a helper, because that would change more than naming. The odd indentation mix stays as it is. No behaviour changes, so existing output tests should pass unchanged. The one thing to check is that the code compiles with no stale `e2` left behind.